Three command handlers in QuestionsManagementViewModel end with a pointless `await Task.CompletedTask;`. It adds noise and hints that these commands do asynchronous work. That trailing statement should go, so the code reads honestly and nothing about how the commands run or report errors changes.

Three methods in QuestionsManagementViewModel end with `await Task.CompletedTask;`, placed after their try/catch. Each is a RelayCommand handler. Two of them handle moving a question and show a toast through `_toastService?.ShowError` when moving fails. The third shows a MessageBox with an error icon. Awaiting an already-completed task does nothing. It was probably added only to silence the compiler warning about an async method with no await. Deleting these statements cleans up the code without changing behaviour.

Before deleting them, I have to check each signature. If a method is `async Task` and has no other await, it will raise warning CS1998. In that case I should either drop `async` and return `Task.CompletedTask`, or make the method synchronous. The command property that the toolkit generates would then change type, which could affect XAML bindings or tests that call the async command. That needs a look. A test should check that the move and error paths still show the same toast or message.